The client battle code has stopped compiling against the updated shared battle and meta definitions. Spawn points are now a collection rather than an array, and several enum members have been renamed: spawn point types, the battle result "none" value and the unit skin data kinds. Rune colours now come back as Unity colours, and `Time` has become ambiguous in this file. I need the battle controller brought in line with the new definitions so the client builds again. Spawn lookup, battle result display, resource preloading, unit icons and rune colours must behave exactly as they do now.

This file drives the client side of a battle. Several places in it depend on shared types whose shape has changed. `findSpawnPositionByRole` loops over `_context.mapData.SpawnPoints` up to `.Length` and returns the position of the first `SpawnPointType.HERO` point on the role's team. `planPreloadResourcesOld` uses the same bound to walk the spawn points and skips hero points. The result handler starts its `resultType` at `BattleResultType.RESULT_NONE` and only overwrites it when it finds this client's id. The preload planner gets the hero role icon through `GetSkinData(UnitSkinDataKind.IconRole)` and the battle prefab through `UnitSkinDataKind.Unit`. The stats code loads the portrait with `UnitSkinDataKind.Icon` and reads rune colours as `Shared.Color32`, using uppercase channel fields.

None of these names exist in the new shared definitions any more. `SpawnPoints` is now a collection, so the bound has to be `Count`. Indexing still works the same way, which means the loops keep their form. The enum members are now `SpawnPointType.Hero` and `BattleResultType.Unknown`. The skin kinds are now `UnitSkinDataKind.Model` for the battle prefab and `Icon116x116` for the stat portrait; other call sites in the project map the old avatar and path kinds onto these same two. `RuneColor` now comes back as `UnityEngine.Color32`. Its fields are lowercase `r`, `g`, `b` and `a`, and dividing each by 255f still gives the same normalised `Color`.

For the role icon I will not hunt for a renamed skin kind. I will call `unit.GetIconRolePath()`. The same file already uses that for `roleTex`, so both paths resolve the role icon the same way. The `icon != null` guard stays, in case the helper returns null for units that have no role icon. It is worth checking that `GetIconRolePath` on a hero gives the same asset that the old `IconRole` lookup gave.

`Time` has probably become ambiguous because of one of the imported namespaces, likely the `using static Client.Battle.Untrusted` import or a shared namespace that now exposes its own `Time`. I will add a `using Time = UnityEngine.Time` alias instead of qualifying every use. That keeps the frame-time call sites unchanged. Another controller gets the same alias, so it is the pattern this migration already follows. Before relying on the alias, I should confirm that no code in this file meant to use the shared time type through the bare name `Time`. Uses that already write `Shared.Time` in full are unaffected.

The edge cases should keep their current behaviour. If a role has no hero spawn point, `findSpawnPositionByRole` still falls through to the default vector. If this client's id is missing from `PlayerResults`, the result stays at the "no result" value, which is now spelled `Unknown`. The rune loop still returns early when its guard fails, and it only reads the colour after that. I also need to check that `Icon116x116` points to a sprite of a size suitable for the stat panel, since the old `Icon` kind did not name a size.

A test should first confirm that the client compiles. It should then check that the hero spawn lookup returns the team's hero point, or the default vector when there is none. Preload planning should yield the same prefab set for creeps, heroes and role icons as before. A client missing from the results should produce `Unknown`. A rune with a known colour should produce the matching normalised Unity colour.